When several code paths subscribe to the DTMF input event or the termination event, a single subscriber that throws silently prevents the others from hearing about that digit or the termination. The exception is also swallowed without any trace. Each subscriber should be notified independently of the others, and every failure should be logged so problems in handlers can be diagnosed.

Right now, when input is not ignored, the digit loop calls OnDTMFInput?.Invoke(sym) for each digit inside a try with an empty catch. FireTerminated does the same with OnTerminated?.Invoke() while holding the lock. A multicast delegate invoke stops at the first handler that throws. So every subscriber after it misses that digit or the termination notice, and the empty catch hides that anything went wrong. The existing comment promises that a throwing subscriber does not stop later digits. That holds, but it says nothing about the other subscribers, and those are the ones that lose out.

I'll walk GetInvocationList() and call each handler, casting to Action<char> or Action, inside its own try. A failure gets logged through logger.LogError with a short message naming the event. Wrapping the whole invoke can't isolate subscribers, so per-handler invocation is the direct fix. When the event is null the fallback is an empty collection, which keeps the no-subscriber case a no-op. FireTerminated still notifies under the lock, and its doc comment needs updating to say handlers run separately and their exceptions are logged. A test should register three handlers with the middle one throwing and check that the first and third still receive every digit and the termination call. It should also check that an error is logged once per failure.